The Zoho/Yahoo client tests and the provider tests each carry their own copy of the same setup. Both save the OBNELIX_ZOHO_URL and OBNELIX_YAHOO_URL environment variables, point them at the local CalDAV test server, and restore them on dispose. The client tests also reach into ProviderTests for a static helper to create calendars. The CalDAV client tests repeat the MKCALENDAR request body and their own client factory too. I want this shared test setup in one place so each test class states only what it checks, and so the copies cannot drift apart.

At present ZohoYahooClientTests implements IDisposable itself. It keeps the CalDavServerFixture and reads the original values of the two URL environment variables into fields. Its constructor points both variables at server.Url, and Dispose writes the saved values back. To create calendars it calls ProviderTests.MakeCalendar(server, component), which ties one test class to a public static member of another. One test, BaseUrlProvidersNameTheServicesAddresses, clears both variables by hand so the base URL providers report their built-in addresses. ProviderTests has the same fields, constructor and Dispose, almost line for line. That duplication is the cause of the problem.

I'll pull the shared part into an abstract base, LocalServiceTests. It holds a protected server field, captures the original URLs, and points both variables at the server in its constructor. A protected static SetUrls(zoho, yahoo) does the writing, and Dispose calls it with the saved values. MakeCalendar becomes a protected instance method on the base that uses the inherited server. This is a better fit than keeping a static helper on ProviderTests, because the helper is not about providers and both classes already depend on the same environment setup. The test that clears the variables then simply calls SetUrls(null, null). Dispose still restores the real values afterwards, so clearing them inside one test does not leak into the next.

The MKCALENDAR XML itself moves onto CalDavServerFixture as MakeCalendar(id, displayName, component), returning the status code. The CalDAV client tests use it too. I'm also moving their NewClient helper onto the fixture, so that class drops its List and Clients usings. In the base, MakeCalendar passes the generated id as both id and display name, which matches what the old helper put in the displayname element. Send keeps returning the status code by going through a shared Request method.

Each derived class must keep its own [Collection("CalDAV server")] attribute and a constructor that forwards the fixture to the base. The base itself carries no collection attribute. ZohoYahooClientTests no longer needs the OBNELIX.Clients.CalDav using, though the CalDav.Interface one stays for IBaseUrlProvider. No test behaviour should change. The existing facts should still find the created calendar and task list through the Zoho and Yahoo clients, and the base URL test should still see the providers' own addresses once the variables are cleared.